When the scanner reports that it is reversed, the frame-display code mirrors each frame using a throwaway PictureBox. Every frame then allocates a control that is never disposed. The mirrored frame should go straight to Display, with no extra control created per frame.

For a reversed scanner, the code currently builds a new System.Windows.Forms.PictureBox for every frame and sizes it to 300 by 200. It assigns frameBitmap to the box's Image, calls RotateFlip with RotateNoneFlipX through that property, and then hands the box's Image to Display. The existing comment already says the box only holds the image and that RotateFlip changes frameBitmap in place. So the PictureBox adds nothing. It is just a control created on every frame and never disposed, which probably leaks handles or resources over a long session. Its null-conditional on Image is noise as well, because the image was assigned one line earlier.

I flip frameBitmap directly and assign it to Display.Image, and I keep a shorter version of the comment. This matches the current behaviour, because the same bitmap object was being mirrored and shown before. The non-reversed path is untouched. A test should check that a reversed frame reaches Display horizontally mirrored and is the same bitmap instance, and that no extra controls are created.